The view models in Soap.CompanySettings store their bindable properties in backing fields with meaningless names such as ardx, ardy and ardz. Because the names say nothing about the data, it is hard to read and maintain properties like CurrentProjectDocInfo, CurrentOpenProjectGuid and CurrentOpenProject. Each backing field should have a name that matches its property. Behaviour must not change, including the equality guards and the change notifications.

Right now CurrentProjectDocInfo reads and writes ardx, CurrentOpenProjectGuid uses ardy, and CurrentOpenProject uses ardz. Each setter follows the same pattern. It returns early when the value is equal: Equals for the document info and the project, string.Equals for the guid. Otherwise it assigns the field and raises NotifyPropertyChanged with nameof the property. In CurrentOpenProject the field is assigned before several dependent notifications, because those dependent properties read CurrentOpenProject. The opaque names make that ordering harder to follow. I'll rename the fields to _currentProjectDocInfo, _currentOpenProjectGuid and _currentOpenProject. That follows the underscore-camelCase convention the sibling view models are moving to, such as _showFilterPanelCommand and _localBasicData. I'm not switching to auto-properties or a shared SetField helper, because that would change how and when notifications fire.

The field declarations have to be renamed as well, probably in another part of this class, along with any other direct reads of ardx, ardy or ardz elsewhere in the type. Those still need a search. For the same reason, I'm keeping the guards and the assign-then-notify order exactly as they are. A test should confirm three things. Setting an equal value raises no PropertyChanged event. Setting a new value raises exactly one event for the property. For CurrentOpenProject, dependent properties already return the new project when their notifications arrive.